The agreement-copy command in the CLI reads an origin and a target agreement and then replaces the target test's ranges. Its local names are cryptic: `o_a` and `t_a` hold the raw text typed at the prompts, and the loop variable `a` holds a range that is about to be removed. Anyone reading or changing this command has to stop and work out what each one means. Give them descriptive names. Behaviour must stay exactly the same.

In `Execute`, `o_a` and `t_a` hold the lowercased console input for the origin and target agreement prompts. Each is passed to `Convert.ToInt32` inside a try block, and any exception makes the prompt ask again. Later, a foreach over `_context.AgreementTestRange`, filtered on the target test's `id_agreement_test`, names each element `a` and passes it to `_context.Remove`, so the SaveChanges that follows commits the removals. None of these names says what the value is. I'll rename them to `origin_text`, `target_text` and `old_range`. The "text" suffix marks the raw string, as opposed to the parsed `id_origin_agreement` and `id_target_agreement`. "old_range" matches the existing comment that calls these the target's old ranges. I'm keeping the existing snake_case style instead of switching to camelCase, so the new names sit consistently next to `id_origin_agreement` and `valid_target_agreement`.

All of these are locals, so nothing outside the method needs to change. I only need to catch every use inside it: the declaration, the ReadLine assignment and the Convert call for each string, plus the loop variable and its Remove call. The lambda parameter `atr` is clear enough in context, so I'll leave it. There is no logic to test. A build confirms that no reference was missed, and the existing behaviour around parse retries and range replacement should stay exactly as it is.